ConstraintNotEquals.Apply writes the expected value into the field, which is the exact opposite of what the constraint requires, so applying it always produces a state that fails its own IsAcceptable check. Applying the constraint should leave the field holding something other than the forbidden value.

Right now Apply evaluates expectedNode against the context and then calls context.Set(fieldName, value). That unconditionally forces the field to equal the value the constraint forbids. The class comment even admits that this makes the check fail. So any solver step that relies on Apply to satisfy a not-equals constraint ends up violating it instead. I can't invent a "different" value in general, so the most reasonable repair is to clear the field by setting it to null, and only when the field currently holds the forbidden value. When it already differs, I leave it alone rather than wiping valid data.

I guard on value being non-null before calling Equals, so a null expected value doesn't throw. In that case I make no change, because clearing to null wouldn't help anyway. I still need to confirm that IsAcceptable treats a null field as not equal to a non-null value, since that is probably what it does. Tests should cover three cases: the field equals the value, so it gets cleared and then passes; the field differs, so it stays unchanged; and the value is null, so there is no exception and no change. I'll also update the summary comment.